In the nemesis-beaten popup, the friend found in the local friends list is held in a variable named `winner`. That friend is the one who lost: their avatar goes on the right, gets the "SadLoop" animation, and is passed to the push. The name reads backwards, which is confusing and invites mistakes. It should be renamed so it describes the beaten friend, with no change in behaviour.

Right now the code takes `nemesis.TheirScore.FacebookId` and looks up a `UserDetails` in `AdventureFrameworkGrandWizard.Instance.Friends` with `FirstOrDefault`. It stores the result in a local called `winner`. If a match is found, it puts that friend's texture, head, body and extra on the "Avatar_Right" avatar, which `loserAvatar` holds. It starts the "SadLoop" animation and calls `InitiatePush` with the friend. So the local is plainly the loser, and a `winnerFrame` appears just below it, which makes the wrong name even harder to read. I'm renaming it to `beatenFriend` because that says both what the object is and what happened to it. A bare `loser` would clash in meaning with the existing `loser` GameObject and the `loserAvatar` variable.

This is a rename of a local only. The lookup, the null check that skips both the avatar and the push, and every call keep the same arguments. Nothing outside the method refers to this local, so no other file depends on it. The null-skip behaviour the comment describes stays exactly as it is. No new test is needed. The existing behaviour should still hold: with the friend present, the right avatar is set and the push fires; with the friend absent, both are skipped.